The form tests for AutoWorks assume that Application.StartupPath is the program's own folder. Under the test host it is the host's folder. The shipped data (templates, product categories, the pristine database) is therefore not where the program looks for it. Every test run also shares one database file in that folder. Tests should see the program's shipped data and use a database of their own, and that database should be removed afterwards.

Today the setup builds the database path from Application.StartupPath and G_Config, and it looks for Pristine.db in the same folder. Under a test host, StartupPath is the host's directory, not the test output directory. The shipped files land in the test output, which is AppDomain.CurrentDomain.BaseDirectory, so Pristine.db is never found there. Each test then starts with no database rather than the shipped one. The "Template" and "产品分类" folders the program reads are also missing. Because every run uses the same G_Config name in the host folder, two test processes running at once would overwrite each other's database. I could point the program at a different base folder, but the program code resolves paths through StartupPath, and changing that only for tests would touch production code. Instead, I copy the two data folders from the base directory into StartupPath, keeping their relative paths and overwriting files. I skip a folder when it does not exist.

I read Pristine.db from the base directory. I give G_Config a per-process name built from the current process Id, so parallel hosts don't collide. The cleanup deletes that database file inside the existing try, so a locked file can't fail teardown. Copied template files stay in the host folder, which is probably acceptable because each setup overwrites them. A test should check that a fresh form sees the shipped templates and categories, and that the database is gone after cleanup.